In the full-screen ad selection of AdBundleLoader, the local that holds the value read from PlayerPrefs is called `adShow`. The name reads like a yes/no flag, but the value is a running count of how often an app's full-screen ad has been shown. Rename it so the capping logic is clear to the next person reading it.

For each more-apps unit that has full-screen ads, the code reads an int from PlayerPrefs under a key built from "FullScreenAd_", `Application.version` and the unit's `id`. It skips the unit if the value is -1 or greater than 5. Otherwise it picks a random ad with `Random.Range`, writes the value back plus one, and breaks. The variable is a counter with -1 used as an opt-out sentinel, yet `adShow` sounds like a boolean. That makes `adShow > 5` and `adShow + 1` look odd when read.

I'm renaming it to `adShowCount` and leaving everything else alone. The key format, the -1 check, the `> 5` cap and the increment stay exactly as they are, so stored preferences and behaviour don't change. Pulling the repeated key string into a local or a constant would also tidy things up, but I'm keeping this to the name only. Since it is a method-local variable, no other code depends on it and no test is needed.